Editing data in the new-assessment form loses selections. When an existing property is loaded, the zone, floor number, construction type, floor usage and occupant type drop-downs come up with nothing chosen. The building-permission year box stays empty. Double-clicking a floor in the floor list to edit it also leaves the floor-number drop-down blank. A user who edits and saves has to pick everything again or risk saving wrong values. Loading a property and double-clicking a listed floor should bring back every stored value into its field, so that the floor can then be changed and re-added.

When chkNewAssessment loads a property, it sets cmbZoneNo, cmbFloorNo, cmbConstructionType, cmbFloorUsage and cmbFloorOccupantType by giving SelectedValue the row value with .ToString applied. The lists these combos are bound to probably hold Integer values; the new floor-editing test sets them with plain integers such as 3 and 84. So a string "3" never equals an Integer 3, and nothing is selected. The floor double-click handler has the same flaw: it passes FloorNumber.ToString, and its comment even says the list would have to hold strings for that to match. The usage combo in that handler already passes a CInt and works. A second problem: BuildingPermissionDate is written into txtConstructionYear, and a few lines later the first floor's ConstructionYear overwrites it. The permission year is lost and the property-level box, probably txtConstYear, is never filled.

I could turn the bound lists into strings instead. But that would touch every Fill routine, and the save code probably reads SelectedValue as a number. So I will pass the raw row values on load and a CInt in the double-click handler. This only works if the column types match the list value types. An Int16 or Decimal column would still not match an Integer list, so I need to check each column's type. A DBNull in one of these columns would now be handed straight to SelectedValue instead of "". I should confirm that this clears the selection and does not throw. cmbWadhiv uses SelectedItem with a string, so I leave it as it is. The BuildingPermissionDate assignment still has no ToString, as before.

The test should add a floor, double-click it, and assert that the floor number, usage and outer area come back. Then it should change the area and re-add, and check that the button returns to "Add Floor" and that exactly one floor holds the new area.